The value setter of this slider/textbox user control puts its main update logic inside a bare brace block, under a comment about ballset locations below 0". No condition goes with that comment, so it reads as if a guard for negative values exists when none does. That misleads anyone maintaining or debugging the negative-range handling. The setter should be flattened and the stale comment dropped. The control must behave exactly as it does today: percentage text, trackbar position, clamping and the success result all stay the same.

Right now, once the incoming value has been checked against VisibleMinimum, the setter reaches a comment about the ballset location being below 0" and then opens a brace block with no if in front of it. The block always runs. It resets both text boxes to the valid-input color and clears the percentage box. It stores m_value and computes the percentage from VisibleMinimum across the full span, rounding away from zero. It then maps the value onto trackBar's range, clamps the result to 0..trackBar.Maximum, and sets bResult to true. The comment suggests special handling for negative positions, but the code does no such thing. Negative minimums already work because of the (m_value - VisibleMinimum) offset, and the span comment covers that.

My plan is to remove the comment and the extra brace pair and outdent the body one level, without touching any statement. I'm choosing this over keeping the block and rewording the comment because a scope block with no condition adds nothing here. Its only effect is to limit the lifetime of perVal and val, and it invites readers to look for a missing condition. Moving those two locals up into the enclosing scope could clash with a later declaration of the same name. C# already rejects such a clash across nested scopes, so there should be none, but I'll confirm the project still builds.

No other code needs to change. A test should set a value on a control with a negative minimum, such as -2..10. It should check that the percentage text, the trackbar position, the clamping at both ends and the true result all come out the same as before.